In the DALI application's input-test control, stopping a single-input test leaves the input value control showing stale state. Also, the background timer that scans the real input value can misbehave if the selected control instance or input channel changes, or the timer is stopped, while a tick is running. It can then crash or use a half-updated selection. Stopping should reliably end the timer exactly once, and the UI should reflect that the test has stopped.

DlgScanInputTimer runs on a System.Threading.Timer thread. It reads the fields selectedControlInstance and selectedInputChannel several times: once for the null check, again for controlDevice, and again when building the ScanManager_Base. If the UI thread changes or clears those fields between reads, the tick can dereference null or start a scan against a different object than it checked. QueryInputValueStop has a similar race. It checks scanInputTimer for null, disposes it, then sets it to null. That is a check-then-act sequence, and the timer callback itself calls it from its else branch. So two callers can dispose the same timer, or one can null a field another has just read.

I'll copy each selected field into a local once at the top of the tick and use only the locals afterwards. That way each branch acts on the object it checked. For the stop, I'll swap the field to null with Interlocked.Exchange and dispose whatever instance comes back, so only one caller ever disposes a given timer. A lock would also work, but the exchange is simpler and needs no new lock object. This probably needs a System.Threading using directive, which still needs a check. I'll keep the fully qualified Timer type, since another Timer type may be in scope.

Separately, in the handler near the top that stops the single-input test, I'll call UpdateInputValueControl after QueryInputValueStop so the UI picks up the cleared testModeSingleInputValueEnabled. A test should show that calling QueryInputValueStop concurrently or twice disposes the timer once and leaves the field null. It should also show that a tick with a cleared selection just stops without throwing.